In the scheduler loop of the server, two local variables have misleading names. The config snapshot taken each minute is called `formularablagenpfad_copy`, which suggests a copy of a form-storage path, yet it holds the whole configuration object. The boolean that records whether `lock_obj` is currently held is called `gc_flag`, which hides what it means. Anyone reading or maintaining the profile scheduling has to decode these names first. The variables should carry names that say what they hold, and behaviour should stay exactly the same.

Right now the minute loop casts `CalreTo.Remoting.Config.me` to `Config` and stores it in `formularablagenpfad_copy`. The switch then reads `import_profile`, `barcode_profile` and `autoindex_profile` from it, so it is simply the configuration. Next it tries `Monitor.TryEnter(lock_obj)`, negates the result into `gc_flag`, and releases the lock at once if it got it. Later, profiles run only when `gc_flag == false`. The surrounding region and comment call this a GC workaround. What the flag actually says is that the lock is occupied, meaning the garbage-collector path is active. The name `gc_flag` reads as if it were true when something about GC is enabled, and that makes the `== false` checks easy to misread.

I'm renaming the variables to `config` and `lock_belegt`. The German name matches the existing German comments, and the other files in this set are taking the same kind of clarifying renames. I'm not changing the logic or inverting the flag, because inverting it would mean touching every comparison and the comment. A pure rename keeps the semantics exactly as they are. The comment that mentions `gc_flag` needs to name the new identifier too.

The edge cases are all about exhaustiveness. Every use of both names inside the method has to change: the early `Monitor.Exit` check, the three switch cases, and the later execution guard. If one is missed the build breaks, so a successful compile checks the rename. There is no behaviour to pin down with a new test. Existing scheduling behaviour, where profiles run only when the lock was free, should stay the same.